Several UI tests click the Gold building by building name, and the click goes to a collider under the "prototype" skin. Gold on these levels is drawn with a different skin, a "chest" in the Extras tests and a "leaf" in the el4level7 level-flow case, so the click probably lands on nothing and the secret item window never opens. The tests need to click where a player actually clicks Gold on each level.

The shared helpers in GameTest build a click path as /Level/Buildings/{name}/_skins/prototype/_colliders/c0, so every ClickOn targets the prototype skin. For Gold that guess is wrong. In ExtrasTests the first test clicks Gold, waits 12 and then asserts that windowSecretItem is opened. The records test clicks Gold in Bob's run and then presses Ok on that window. Both depend on a click that reaches Gold's collider under its real skin, which here is "chest". I could hard-code full paths in each test, but the skin is the only part that changes. So I give Box and ClickOn an optional skin argument that defaults to "prototype". Every existing caller keeps its current path, and the Gold calls pass "chest".

In LevelFlowTests the clicks are one space-separated string, so there is no way to pass a skin. There I let a token that starts with '/' be clicked as a literal path and use Gold's leaf collider on el4level7. The check "Gold=-" still looks Gold up by building name, so only the click target changes. I also update the comment describing the clicks format. What the tests should pin down is that the Gold click really opens the secret item window, then a profile gets past that window and records its score.